Several private helpers in the device data handler have short, meaningless names such as duc, dxg, dxl and dxy. This makes the code hard to read and maintain. They should get descriptive names so that call sites show what each helper does, with no change in behaviour.

In this file, the display-range branch reads the minimal and maximal values for a parameter's DisplaySettings by calling duc with the VoRP reference, the shell, the compute guid and lastTime. It then takes GetValueOrDefault of each result. The name duc says nothing about what it does, and the same pattern runs through the handler: dxg counts parameters, dxl adds arrays, dxy builds the inspection objects, and dvq, dvu and dvv are coordinate and flight helpers. I'm giving these names that say what they do, so duc becomes GetParamValue. This is a pure rename. The arguments, the null checks on drMinimalValueVoRP and drMaximalValueVoRP, and the fallback to 0 all stay exactly as they are.

The risk is a missed reference. The declaration and every call site across the partial class files must be renamed together, or the build breaks. No behaviour changes, so existing tests should still pass. A successful compile is the main check, plus a quick look that min and max values still reach DevPrmAddStatusInfo.